Callers of the report generator must pass a UTC offset every time they load inventory device, inventory summary or audit log data, even when they have none to give. The offset should be optional, so that callers with no offset can simply leave it out.

Today SetInventoryDevicesData, SetInventorySummaryData and SetAuditLoggingEventsData on ReportGenerator take a required nullable int utcOffset. Callers that have no offset have to write null explicitly. The value is already nullable and goes straight into the builder's SetData, so null is clearly a supported input, and the requirement is only friction at call sites. I'll give utcOffset a default of null. In C#, a default value on an interface member is used when a call goes through that interface, so I have to put the same default on IReportGenerator as well as on the class. Otherwise calls typed as IReportGenerator still need the argument, and the two declarations can drift apart.

Adding overloads without the offset is the other option. That doubles the surface of the interface for no gain, since every overload would just forward null. Existing calls that pass an offset keep compiling unchanged. Once callers stop passing the argument, a test should confirm that omitting it through the interface gives the same output as passing null explicitly.